Several methods in the game class still use placeholder local names like num, num2, width2, height3, width4, rectangle2 and flag. The surrounding comments already explain what these values mean, such as the kill percentage, the icon size, the tiling column count and the carried score in the high-score list. The code itself doesn't say any of that, so a reader has to keep translating between comment and code. Please give these locals descriptive names that match what they hold. Behaviour, layout and saved data should stay exactly the same. The point is that the layout and scoring logic become easy to read and safe to change.

Right now the content-loading code works out the sound and vibration toggle rectangles from width2 and height2, which come from the vibration texture. It also takes width3 and height3 from the big button texture, and width4 from the score button texture. The background drawing tiles mRunBG over num columns and num2 rows, then centres mRunHell using width2 and height2. DrawWin holds its growing frame in rectangle2, and it computes num as the integer kill percentage that picks both the lit stars and the replay-or-next choice. The actor setup uses num as a random 0-or-1 side offset. ProcessMain uses num as a roll out of ten. setScoreList keeps num as the score being pushed down the list, num2 as a temporary and flag to mark that the new score has been placed.

The same generic names mean unrelated things in neighbouring methods, which is the whole problem. width2 is an icon width in one place and the hole sprite width in another. num is a float percentage in one method and a random integer in the next. The comments had to spell this out, for example "num is the percentage of the level's actors killed". That is a sign the names should carry the meaning themselves.

I'll rename each local after what it holds: iconWidth and iconHeight, buttonWidth and buttonHeight, scoreWidth, columns and rows, holeWidth and holeHeight, box, killRate, side, roll, and carried, swap and inserted. I'm keeping this to a pure rename. I won't fold the repeated (800 - buttonWidth) / 2 into a helper or pull out named constants for 800 and 480, even though the code invites it. That would widen the change and put layout behaviour at risk for no gain in this task. Some locals already read fine and stay as they are, such as width and height from mRunBG and mStar1, and rectangle and color2. I'm also not touching fields or anything stored in dataStore, so the "ScoreList" + i keys and the "SoundOn" and "VibratorOn" values stay byte-for-byte the same.

In DrawWin, killRate has to replace both uses: the star threshold test inside the loop and the later killRate < 55f check that sets mReplay. If I missed one, the build would fail or, worse, bind to a different variable. The comments that mention num by name should change with it, so "a num of 72 lights two stars" becomes "a killRate of 72". A second variable, box, also appears in the score screen drawing, separate from the one in DrawWin. Both are local to their own methods, so there is no clash. Inside setScoreList the swap temporary still starts at 0 on each pass and is only read after it is assigned, just as num2 was.

Nothing else in the project should refer to these names, because they are method locals. The only other edit is to the comments that quote them. I should still check whether any other comment in the file mentions num or width2 in a way that would now be stale.

The existing behaviour gives natural checks for tests. The vibration button sits at 800 - iconWidth - 20 and the sound button at 800 - 2 * iconWidth - 40, which is 720 and 640 for a 60 px icon. A 64 px tile gives 13 columns. A kill rate of 72 lights two stars. A kill rate of exactly 55 lights no star but still offers the next button. Inserting a score into the high-score list should shift the lower entries down by one and persist all ten. Tests like these pin down that the rename left the results unchanged.